The camera window can follow an external DSLR program by watching its picture folder, but there is no such mode for an external webcam program, even though its program and picture folder are already in the settings. This mode is wanted. Both external modes should switch themselves off when their program closes. Turning the DSLR mode off must stop the folder watching even if the program never started. A picture that arrives while watching should be ready for Speichern under its own name, not the previous one.

Today the DSLR path has three weaknesses. When MDslrExt is unchecked, the watcher is only disabled inside the Try, after PrDslr.HasExited is read. If the program never started, HasExited throws, the Catch swallows it, and FileSystemWatcher keeps raising events for a mode that is already off. The fix is to disable the watcher before the Try, still only when DslrOrdner is not empty, so that only closing the program's window is left to the Try.

The second weakness is in the created-file handler. It calls OpenFile(NewFile) and only afterwards sets OpenFileDialog.FileName. OpenFile probably takes the current file name from OpenFileDialog.FileName and passes it on to the save dialog, so Speichern writes to the name of the file shown before, not the new one. I move the assignment ahead of OpenFile. It still anchors next/previous stepping on the newest file, and the comment should give both reasons. Speichern itself now writes over the opened file in the format of its extension and asks for a name for a RAW file, so the name must be the new file's.

The third need is an external webcam mode. MWebcamExt_CheckedChanged follows the MDslrExt handler on purpose so both modes behave alike. On checking, it selects index 2 on Mainform.CbDslr, or 5 when the window's Tag is Kamera2Tag. It unchecks MWebcam and MDslrExt, sets NPixel from PixelKamera, disables BWebcam and calls NGuideNumPicsCheck. Then it points PrWebcam at ProgWebcam with its directory as working directory, watches Webcamordner and starts the program. A missing folder gives the ProblemKameraBeobachten message, and a failed start gives ProblemKamera. Either way the item is unchecked again and CbDslrUncheck runs. On unchecking, it clears MFokushilfe, enables BWebcam, calls CbDslrUncheck, disables the watcher without any condition, and closes the program window inside a Try. That Try covers the never-started case that broke the DSLR path.

Ordering needs care because one FileSystemWatcher serves both modes. Unchecking MDslrExt from the webcam handler runs its off-branch, which disables the watcher and calls CbDslrUncheck. That happens before the webcam branch sets the folder, so the watcher ends up pointed at Webcamordner. I still have to look at what CbDslrUncheck does to Mainform.CbDslr. If it resets the index, the index set just before would be lost when the DSLR mode was on, and the index should then be set after the other modes are unchecked. I also need to confirm that the created-file handler works for webcam pictures, since its extension checks and TimerCanon restart were written for the DSLR.

For closing, PrDslr_Exited and PrWebcam_Exited uncheck their items, and that stops watching through the existing off-branches. Two things still need a look. Exited is raised only when the Process objects have EnableRaisingEvents set. Unless SynchronizingObject is the form, the event arrives on a worker thread, where touching the menu item is not allowed. When the user unchecks the item, CloseMainWindow leads to Exited, which unchecks an item that is already off, so no CheckedChanged fires and nothing repeats.

A test should cover four cases. Unchecking DSLR mode with a program that never started leaves the watcher disabled. A new file in the watched folder makes Speichern target that file. Checking the webcam mode with a missing Webcamordner shows the error and leaves the item unchecked. Closing either external program unchecks its mode and stops watching.